The event countdown code is hard to read because of its local variable names. The time-left value is called `remindremainingTime` in every method. The lambda's copy of the loop index is called `test`. The Christmas countdown keeps its end date in a variable called `halloweenFinishDate`, which suggests it is tied to the Halloween event. This is a naming cleanup only: each local should say what it holds, and behaviour must not change. The same kind of tidying is going on in other gameplay scripts, so these names should match the clearer wording used there.

The events manager has several places that compute how long an event has left: `CheckEnableEvent`, `InitHalloweenPanel`, `HalloweenEvent` and `ChristmasEvent`. Each one subtracts `DateTime.Now` from a fixed end date and stores the result in a `TimeSpan` named `remindremainingTime`. It is unclear how that name came about. It reads like two words run together, and it makes every comparison and every piece of string building harder to scan. Calling it `remainingTime` states what it is. The same rename is appropriate in the daily quest panel, which has a similar countdown loop.

`ChristmasEvent` is the more misleading case. Its end date, 2019-01-10 23:59:59, is stored as `halloweenFinishDate`. Someone reading it could reasonably assume it shares the Halloween date, or that a Halloween date was reused by mistake. I'll rename it `christmasFinishDate` so it matches what `CheckEnableEvent` checks against. I'm not pulling the duplicated date into a shared field or constant in this pass. That would turn a pure rename into a structural change, and this pass is meant to be mechanical and easy to review. The duplication is worth a follow-up, though: if someone edits one copy and not the other, the loop condition and the displayed countdown would disagree.

In the button setup loop, `test` holds a copy of `levelButtonIndex` so each click listener captures its own index and not the final counter value. The copy has to stay a fresh local declared inside the loop body. If it were inlined as `levelButtonIndex` in the lambda, every button would load the final counter value. So I'll only rename it to `buttonIndex` and keep where it is declared.

The existing comment says listeners are added on every initialisation and never removed, so duplicate `LoadEventLevel` calls stack up. That comment also points at a real defect: repeated opens fire the load more than once. The same goes for the `TotalHours.ToString("00")` rounding in the Halloween and Christmas countdowns, which shows 47.6 hours as 48. The daily quest panel already truncates with an `(int)` cast before formatting. Both issues deserve their own fixes, because changing behaviour inside a rename makes the rename harder to verify. I'll keep the comments so the problems stay visible.

For edge cases, the main risk is a name collision. I still need to check that `EventsManager` has no field or property called `remainingTime`, `buttonIndex` or `christmasFinishDate` that these locals would shadow. In `ChristmasEvent`, the local `remainingTime` is initialised before the loop and reassigned inside it. That works the same under the new name, since `CheckEnableEvent` uses its own local and doesn't read this one. All other expressions stay character-for-character the same apart from the identifiers: the `> 72` hour threshold, the `<size=18>` markup, the format strings and the `WaitForSeconds(1)` refresh. One line's trailing whitespace can stay as is.

Since nothing should behave differently, the test is that the project compiles and the countdown text stays identical. A check should pin down three things. First, with a fixed clock, the Halloween and Christmas buttons show the same days-and-hours or hours-and-minutes strings as before on either side of the 72-hour boundary. Second, `CheckEnableEvent` still needs both time remaining and `GetLastLevelUnlock() >= 4`. Third, clicking each event level button still calls `LoadEventLevel` with that button's own index, which confirms the closure still captures a per-iteration value.